The grid printing code disposes its temporary fonts (report header, the three page header and page footer cells, and the bound grid data cells) in `finally` blocks. Each of these calls first casts the font to `IDisposable`. Those casts add noise across many nearly identical blocks and can set off redundant-cast warnings.

I want the disposal written plainly, as a direct call on the font variable. The existing null checks and the exact point where each font is released must stay as they are. Printed and previewed output must not change. This is only a readability cleanup.

The print routine works through the page in sections: report header, page header thirds, the bound grid areas (index columns, tree columns, static and dynamic column headers, row cells), and page footer thirds. Each time it needs a font, it creates one, draws with it inside a `try`, and releases it in a `finally` with a guard of the form `if (font != null) ((IDisposable)font).Dispose();`. The same shape repeats for `fontOfReportHeader` and for `fontOfPageHeaderL`, `fontOfPageHeaderC` and `fontOfPageHeaderR`. It also repeats for `fontOfPageFooterL`, `fontOfPageFooterC` and `fontOfPageFooterR`, and for `fontOfBindedGridData`, which is reused in many separate blocks.

Nothing is broken here. The cast simply adds nothing. These variables are probably `System.Drawing.Font`, and that type exposes a public `Dispose()`. Calling it directly resolves to the same method the interface cast reaches. The cast only makes each `finally` longer and harder to scan, and tooling may flag it as redundant.

So the plan is to drop the `((IDisposable)...)` wrapper and call `Dispose()` directly on each font variable. I'm keeping the null guard and the `finally` placement exactly as they are. I did consider moving these into `using` statements, which would remove the guards and the try/finally scaffolding entirely. I'm holding back from that for two reasons. Some `try` bodies may assign the font partway through, and `fontOfBindedGridData` is declared once and reassigned across many blocks. Restructuring that scoping is a bigger change than a cast cleanup and carries a real risk of altering when a font is released relative to the drawing calls. A direct call keeps the lifetimes identical.

The one thing I must confirm is the declared type of each of these variables. If any of them were declared as a type that implements `IDisposable` explicitly rather than publicly, removing the cast would stop it compiling. I'll check the declarations before editing. Anything declared as `Font`, or as a type with a public `Dispose`, is fine. The null checks still matter, because a font can stay null if its construction throws or is skipped, and the guard keeps the `finally` from throwing a null reference exception on top of the original error. Disposing the reused `fontOfBindedGridData` in several blocks is unaffected, since each block disposes whatever it just assigned. That question of reuse is separate from this edit anyway.

No other file needs to change. Every call site is inside this print routine, and the behaviour at each one is the same method call on the same object. I'll sweep the rest of the file for any remaining `((IDisposable)x).Dispose()` patterns I might have missed. The idea is to leave the style consistent rather than half-converted. I won't touch disposal of brushes, pens or other resources elsewhere unless they follow the same pattern.

For verification, the key point is that output does not change. A test that prints or previews a grid with a report header, page header and footer text in all three cells, plus bound data cells, should produce the same page rendering as before. It should also complete without exceptions across multiple pages. Ideally one case forces a font to be null on the error path, to confirm the guarded `finally` still behaves. Beyond that, a clean build with the redundant-cast diagnostics no longer raised on these lines is the main check.